The training screen tests check the same thing twice in two separate test methods. One covers the ability page, where a sorted list gets rebuilt by a filter and must sort again under the same column. The other covers the position and physio pages, where a filter or a boost's reply rebuilds the list. The steps are copied from page to page, and the helper that reads row qualities depends on each page's row prefab name. Please fold this into one test that walks all three pages, so a fourth page or a renamed row prefab does not need another copy.

Today `qualities(rowName)` picks active objects whose path ends with the row prefab name followed by "(Clone)/overallStarImg/(Visual)/qualityTxt". Each caller therefore has to know that the ability page uses "trainingRow", the position page "positionRow" and the physio page "physioRow". Two tests then repeat one pattern with small differences. They sort by overall, make the list rebuild in squad order, sort by overall again, wait, then check the qualities are ascending and count the rows. The first test adds a check on the drills that follow a sort. The second test covers position and physio.

The only real differences between pages are how the rebuild is triggered and how many rows there are. The training and position pages rebuild on "toggle <page>/gkBtn" and show 17 rows. Physio rebuilds after clicking Alan Duran's condBtn and then the popover's fixAllBtn, and shows 19 rows. That suits a loop over the three page names with one branch for physio and a ternary for the expected count. To make this work, the helper has to key on the page and not on the row prefab. I'll match paths that contain page + "/playerList/content/" and end with ")/overallStarImg/(Visual)/qualityTxt". The closing parenthesis still ties the match to a cloned row without naming the prefab.

I could instead keep the helper as it is and pass a page-to-row-name map into the loop. That keeps the brittle dependence on prefab names, though, which is the thing I want to drop. Scoping by the page's playerList content also keeps the active qualityTxt objects on other pages out of the result. The old suffix match did that by accident, because each row prefab had its own name. Containment is only as safe as the hierarchy, so I'm assuming every page lists its rows under playerList/content, which fits the `row("physioPage/playerList", ...)` call. Matching on "/playerList/content/" with slashes on both sides also stops a page name that is a prefix of another from matching.

Order matters inside the single test. After the physio boost the harness is left on the physio page with any popover effects. The drill check that follows then clicks "trainingPage/selectAllBtn" and "trainingPage/sortNameBtn". It ran straight after the training page steps before, so I need to make sure those clicks still resolve once physio is done. If the harness clicks by path no matter which tab is visible, it should be fine. That is worth confirming, though. The gk toggles on training and position stay switched on, which the drill assertion probably doesn't care about.

The merged test should pin down, for each page, that the rows are in non-decreasing quality order after a rebuild and a re-sort. It should also pin down that the row count is exact, 17 or 19, so a helper that matches too much or too little fails loudly. Last, the drills "Sprint Intervals" and "Passing Squares" reappear after a name sort. I'll rename the test to say that rows sort again once their list is rebuilt and that the drills follow a sort.